In the test helper, after a restore or reset ends in Utils.RestartApp, the quit message left by Application.Exit can still close the next real dialog at once. A single throwaway dialog does not reliably absorb it. The tests behave differently from run to run. They need to be deterministic.

When Utils.AutoExit is set, the code clears it and shows one empty, hidden-from-taskbar Form that closes itself in its Shown handler. The idea is that this form swallows the quit message left by Application.Exit. But an empty form that closes on Shown gives no way to tell whether it ended by closing itself or because a quit message ended its loop. If the quit message arrives later, or more than one is pending, the following dialog still gets ended early. So I want a loop. Each empty form closes itself only after a 200 ms Timer ticks, and a flag records that the tick did the closing. If the form ends without the flag set, something else ended it, so I show another. The loop stops once a form stayed open until its own timer closed it.

I stop the timer after ShowDialog returns, so a tick never fires against a disposed form. I dispose each form inside the loop. Because test order also affects which messages are pending, the test collections now run in a fixed order. A test should check that a dialog shown right after a restore or reset stays open until it is answered.